The interop structs in our ZALDEREN bindings spell out every fixed buffer and array length as a bare number: 256 for paths and names, 250 for adapters, 40 for displays, 1024 for display modes, 16 for audio sample rates, and so on. The same limit is repeated across many structs and several files, so nobody can tell which numbers belong to the same native limit, and changing one means hunting down every copy. I want these lengths named once and referenced everywhere, matching the native header's limits, without changing the struct layouts callers marshal today.

Today every MarshalAs attribute on these structs carries its own literal SizeConst. ByValTStr strings such as UDID, AdapterName, DisplayName, DriverPath, DriverPathExt, PNPString, LocationPath, ApplicationPath, MemoryType and strGlobalUniqueIdentifier use 256. ByValArray fields use 250 for ZALDERENAdapterInfo, 40 for the display map and display target arrays, 1024 for ZALDERENModes, 16 for the coarse and fine audio delay arrays, 15 for the RAD char arrays, and 8 for the GLSync port caps, while ByValTStr strings use 64 and 32 for the application name, timestamp and version strings. Nothing ties the 256 in one struct to the 256 in another, and the 256 on cEDIDData is a byte count for EDID data, not a path length at all.

The real problem is that these numbers mirror limits in the native library, and each limit has a name there. Scattered literals hide that: a reader can't tell whether a 40 means "max displays" or something else, and a bump on the native side would require finding every copy. I'll replace each literal with a named constant on the ZALDEREN class: ZALDEREN_MAX_PATH, ZALDEREN_MAX_ADAPTERS, ZALDEREN_MAX_DISPLAYS, ZALDEREN_MAX_NUM_DISPLAYMODES, ZALDEREN_MAX_AUDIO_SAMPLE_RATE_COUNT, ZALDEREN_MAX_RAD_LINK_COUNT, ZALDEREN_MAX_EDIDDATA_SIZE, ZALDEREN_MAX_GLSYNC_PORTS, ZALDEREN_FEATURE_NAME_LENGTH, and the ZALDEREN_APP_PROFILE_* lengths. I'm choosing the name by meaning, not by value, which is why cEDIDData gets ZALDEREN_MAX_EDIDDATA_SIZE even though it shares 256 with the path strings.

Attribute arguments must be compile-time constants, so these have to be const ints, not static readonly fields. They also have to be reachable as ZALDEREN.X from inside the PRIRETIA.ACE.ZALDEREN namespace; the class sharing the namespace's last segment probably resolves correctly, but that needs a look once it builds. I'm not leaving the other files alone: the OD performance levels, property record name and data, supported connections, version strings, WFD device name, display map config array, GLSync LED array and XD adapter array use the same approach, so the whole binding reads consistently.

The risky spot is ZALDERENApplicationProfile.PropertyRecord and ZALDERENPropertyRecord.Data, both currently sized 1. The comment explains PropertyRecord is deliberately a one-element array to ease Marshal.PtrToStructure on a variable-length native block. If ZALDEREN_APP_PROFILE_MAX_PROPERTY_RECORDS or ZALDEREN_APP_PROFILE_MAX_PROPERTY_DATA_LENGTH is anything other than 1, the managed size and the reading code that walks records would change, so I must check what values those constants carry and how callers consume these structs, and the comment then needs to stay accurate.

The same concern applies everywhere: this is meant to be a pure rename, so each constant's value must equal the literal it replaces, otherwise struct sizes and field offsets shift and native calls read garbage. A few literals remain, such as the 4-element reserved array next to cEDIDData and the 4-character PeerDeviceMacAddress; I'm leaving those since they don't correspond to a shared named limit here.

For testing, the useful pin is Marshal.SizeOf on every touched struct, plus Marshal.OffsetOf for fields that follow a resized buffer, compared against the sizes the structs had with the old literals. A small test that asserts each constant's value against the native header's definitions would also catch any future drift in one place instead of many.